The feedback gateway keeps its own HTTP plumbing: its own JSON options, its own request sending, its own handling of refusals and empty answers. The shared wire helper that other API clients use already does this. Because the two copies drift apart, the feedback calls should go through the shared helper. That helper has to accept ready-made request content, such as the progress-reporting multipart upload, and has to let a caller read a raw response body such as image bytes. A 204 reply must still count as a failure.

Right now `Wire.SendAsync<T>` calls `SendRawAsync`, throws `FailureAsync` when the status is `NoContent`, and then reads the body as a string or as JSON. `SendRawAsync` always wraps a non-null body in `JsonContent.Create` using the wire's `Options`. The feedback gateway can't use this as it stands, for two reasons. First, its upload passes a `ProgressContent`, and that would be serialized as if it were a plain object. Second, `GetImageAsync` needs the response itself so it can read bytes, not a deserialized `T`.

I plan two changes. In `SendRawAsync`, I'll use the body directly when it is already an `HttpContent`, and fall back to JSON only otherwise. That one check covers the multipart upload and keeps every existing caller unchanged. I'll also pull the "success with a body" rule out into a public `AnswerAsync`, which returns the response or throws on 204. `SendAsync<T>` then builds on it. A separate raw overload for images would copy the 204 rule again, so I'm not doing that. In `AnswerAsync` the response must be disposed on the failure path only, because on success the caller owns it. `using (response) throw await FailureAsync(...)` does exactly that, and `FailureAsync` still gets to read the body first.

The gateway then keeps a `Wire` over `pipeline.Authenticated` and drops its own `SendAsync`, `AnswerAsync` and JSON options. The comment call passes `new { text }` and lets the wire serialize it. One open point: the gateway registered tolerant enum converters for `FeedbackKind`, `FeedbackStatus` and `FeedbackEventKind`. I still need to confirm that `Wire.Options` handles unknown enum values the same way. Tests should pin down that a 204 from `AnswerAsync` throws, that an `HttpContent` body goes out unchanged with its content type, and that a plain object is still sent as JSON.